When an automation event's webhook action is saved with POST as its request method, the request body and content type entered in the admin form are thrown away. The saved action keeps the method but has an empty body and no content type. A POST webhook therefore can't send the payload that was configured. POST actions should keep their body text and content type.

In the admin model's mapping from AutomationEventActionModel to the domain action, Text is filled from TextValue and ContentType from RequestContentType only when RequestFormatMethod, cast to FormMethodEnum?, equals FormMethodEnum.Get. Otherwise Text becomes "" and ContentType becomes null. FormMethod itself is copied through unchanged. So a GET webhook keeps a body and content type, which it has no use for. A POST webhook, which needs them, loses both. The condition is inverted. The fix is to compare against FormMethodEnum.Post in both expressions. I'm deliberately not dropping the condition to always copy the values, because clearing body and content type for non-POST methods seems intended. After this change a GET action, or one with a null method, saves an empty Text and a null ContentType. Any other places that read these fields, such as an edit view or the code that sends the webhook, should probably be checked for the same Get/Post mix-up.

The test should go through the real path. It creates the event via AutomationEventsController.New with a SendWebhook action using Post and Json plus a JSON body. It then drops the thread's DbContext so the read comes from storage and not a cached entity. It reloads the event through IAutomationEventService by name. It asserts that FormMethod is Post, Text equals the submitted body, and ContentType is Json.